The configuration form in the HL7 mapper has three problems. When something fails, for example the configuration file cannot be written, two catch blocks swallow the exception and the user sees nothing. Installing the built-in database works once and then breaks, because the install batch file loses its server-name placeholder after the first run. The "built-in" button's enabled state also lags one step behind when the user switches database provider. Failures should produce an error message, the install should be repeatable, and the button should match the connection string now on screen.

Two catch blocks in this form are empty. One sits at the end of a method that comes before LoadConfiguration, and one sits inside the try/finally that closes Reader. Any exception in either place vanishes, so a user whose save fails, say because the config path cannot be written, gets no sign of it. The form already uses AppInfo.ShowMessageForm. I'll call it in both blocks with ex.Message, the title "HL7 Mapper error" and MessageMode.Error, so these errors look like the rest of the app's errors. I don't want a raw MessageBox here. The test should make the config file path unwritable by putting a directory where the file was, press btnSave, and check that the message the user sees includes "HL7Mapper.exe.config". That relies on ex.Message naming the path, which I expect an IO exception to do.

The database install reads installDB.bat, replaces "[ServerName]" with SB.DataSource, replaces the bare script name with a full path under MSSQLScripts, and writes the result back to installDB.bat. After one run the placeholder is gone. A second install with a different server keeps the first server's name, and the script path would be expanded again inside a path that is already expanded. One option is to reverse the replacements afterwards, but that is fragile. Instead I'll leave the template alone and write the substituted text to installDB_run.bat next to it, then start cmd with "/k" on that copy. The copy is overwritten on every run, so a stale copy does no harm. I'll update the comment so nobody puts the write-back to the template file in again.

In LoadConnectionStringToView, btnBuiltIn.Enabled is calculated at the very top, from whatever txtConnectionString held before the provider switch. The text only changes afterwards, either to the saved connection or to a provider template. So the button reflects the previous provider's text. I'll move the calculation to after the text is set. The method has two exits, the early return when the saved provider matches and the normal end after the template switch, so the calculation goes in both places. The condition itself, rbMSSQL.Checked and no "RZ_DICOM_HL7" in the text, stays the same.

One edge case: a method that swallowed errors before will now show a message box. A caller that relied on the silence could show the form differently, so probably worth a look at who calls these methods. The batch-file change also needs installDB.bat to still contain the placeholder in deployed copies. Any copy already overwritten in the field would have to be replaced.